In a monster group, satisfying one action's condition currently runs every enabled action in the group, not just the one whose condition was met. For example, if two actions wait on different player skills, using the first skill also fires the second. Each group action should run only when its own condition is met. Otherwise designers cannot stage actions on separate triggers such as HP thresholds, delays, deaths, hit counts or player skills.

Every trigger path in the group script calls the parameterless TryAct once a condition is satisfied: the animation-delay, HP-rate and delay checks in the update loop, the skill-count handler, the damage hit-count handler, the player-skill handler, and OnDie. The comment in OnDie says it outright: TryAct runs every enabled action. So whichever action's condition fires, all enabled actions run. OnDie works around this by collecting an `act` flag and calling TryAct once per death. That avoids running things twice, but it still runs everything.

The fix is to give TryAct the action whose condition fired and have it run only that action. Each call site already has that action in hand as `groupAction`. In OnDie, the `act` flag and the trailing call go away, and each action that meets its Dead (or other watched) condition calls TryAct for itself inside the loop. Several actions satisfied by the same death then each run once. An action that is not ready is left alone. TryAct's body has to change to match. It should probably still respect an action that is already disabled, so that a repeated trigger does not run it again. The stale part of the death comment needs trimming too.

The test should build a group with two PlayerSkill actions on skills 1 and 2, each with a receive-socket event. Using skill 1 must disable only the first action, and using skill 2 must then disable the second. The socket reads the engine's player, so the test swaps in a bare Engine instance and restores it in a finally block. It keeps the GameObject inactive, probably so that no Unity lifecycle runs.